On the arrivals dashboard, typing a search that matches nothing hides the search bar, leaving the user with no way to clear the search. Pull-to-refresh also keeps the old search text. The bar should stay visible while a search is active, and a refresh should clear the search like any other reload.

Today, whenever no arrivals are displayed, the display refresh shows NoDataLabel and hides FilterSearchBar. That rule is right when there is no data at all. It is wrong when the user's own search has filtered everything out, because the only control that can undo the search disappears. So the bar should stay visible when the count is below one but FilterParam is non-empty. I use IsNullOrEmpty so both null and "" count as no search. I am not sure FilterList updates the label and bar visibility, so the text-changed handler will call RefreshDisplay after FilterList. That keeps the label and bar in step with each keystroke. The other option, never hiding the bar, would show a useless search box when nothing has loaded.

fullRefresh reloads the data but leaves FilterParam in place, so the fresh list would load already filtered. Calling ResetFilter there, before the loading screen starts, should match how other reloads clear the search. ResetFilter probably clears both the text and FilterParam, but I should confirm that. Tests should check three things:
- A search that matches nothing shows NoDataLabel with the bar still visible.
- Clearing the search brings the list back.
- Pull-to-refresh empties the search, and the bar is hidden only if the reloaded data is empty.